The fund list test only confirms that a fund row appears under the M010102 query scheme. It should also confirm that the matching row is highlighted and that the grid's summary line shows the 人民币 currency total, so a regression in either surfaces in the test.

Right now the test sets UCQueryScheme to "M010102", finds the row for fundID in the UGList grid and asserts that its FundID cell equals fundID. That check is nearly circular. Row already looks the row up by that same column and value, so the assertion adds almost nothing. It says nothing about how the grid presents the result, which is the behaviour we actually care about for this scheme. I want the test to pin two visible effects instead: the row's Appearance.BackColor should be System.Drawing.Color.LightCyan, and the Label named "summaryLine" found through Screen.Get on the grid should contain "人民币".

I am dropping the cell-value equality rather than keeping it next to the new checks. If Row cannot find the row, the test still fails on the Appearance access, so the redundant assertion adds nothing. For the summary text I use Contains rather than Equal, so formatting of amounts does not make the test brittle. The later steps in the method, which clear the scheme and type fundID into the combo's text, stay as they are. I still need to confirm that the summaryLine label is really reachable under the grid and that the highlight colour is set at the row level, not on individual cells.